Several tests switch the thread culture by hand (de-DE, th-TH) to check culture-sensitive import and export behaviour. Each one saves the current culture, sets a new one and restores it in a finally block. The pattern is duplicated, easy to get wrong, and a missed restore would leak a foreign culture into later tests. Running code under a given culture should be a single shared, reliable test helper.

Right now ExportRulesTests captures Thread.CurrentThread.CurrentCulture, switches to de-DE partway through its try block, and puts the culture back in the same finally that resets OpenWOWorkflowArgs.SurveyUnit. FleetServiceJobTests and PointImportRulesTests do the same with their own try/finally around th-TH and de-DE. Every copy has to remember the restore, and in the export test the culture handling is tangled with the survey-unit reset. I'll add a static InCulture(name, action) to the Session test helper. It saves the culture, sets a new CultureInfo(name), runs the action and restores the culture in a finally, so an assertion that throws inside the action still cannot leave the thread in a foreign culture.

In the export test only the ExportMeasureDataCommand run needs de-DE. The earlier ExportFile call should keep running in the test's default culture, so I wrap just that single assertion. The outer try/finally stays, because it still has to reset SurveyUnit. Once it is used in ExportRulesTests, the System.Threading import can go, and the same holds for the threading and globalization imports in PointImportRulesTests. Session needs those imports added. The tests keep their current assertions. The main thing to check is that each test behaves as before and that the culture is restored even when the action fails.